Some local variable names in the game code are vague or misleading. Examples are `lerp` in the coin sparkle placement, `i` for the shark depth, and underscore-prefixed locals that look like fields. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the coin sparkle code, once `_sparkle.y` is picked at random, a local called `lerp` holds `(_sparkle.y + _coinBase.height * 0.5f) / _coinBase.height`. That value is how far up the coin the sparkle sits. It is then fed into `NMMath.Lerp(0f, 0.4f, ...)` to get the horizontal spread. Calling it `lerp` makes it sound like the result of an interpolation, when it is actually the input. `heightFraction` says what it is. I'll keep the expression exactly as it is, including the mix of `width` for the y range and `height` for the normalisation, because this is a rename only.

The same kind of cleanup is going into other files. The shark's `i` becomes `depth`, and locals such as `_dt`, `_yWarp`, `_diff` and `_angleInRadians` lose the underscore that makes them look like fields. Each rename has to reach every use within its scope. Nothing new needs testing. The check is that it compiles and that sparkle placement looks the same.